In the gravity boss ending square's update, the value read from the scale curve sits in a one-letter variable that is hard to read. Give it a name that says it is the animation's progress, so the rotation and scale logic reads clearly, with behaviour exactly the same.

Once delayTimer runs out, the update moves timer forward and reads scaleCurve at that time into a local named s. That one value drives two things: a Z rotation of -90 times the value, and a uniform X/Y scale of 31 times the value with Z held at 1. The name s suggests "scale", but the number also sets the rotation. So it is really a normalized progress along the ending animation, and the short name hides that.

I only rename the local to progress and update its three uses. I leave out constants for 31 and -90, and I leave the timer multipliers alone. That keeps this a pure rename with no chance of changing behaviour. The variable is local to this block, so nothing else needs to change. A visual check is enough to confirm the square still rotates and grows the same way.